The new ADV scene and the menus around it build many image buttons through the Game button helpers, both the top-left-positioned one and the one positioned by its centre. Two things are awkward today. Every call has to spell out the key-assign flag, even though it is almost always false. There is also no way, at creation time, to give a button its own pressed sound instead of the default one. Callers want to pass an optional sound number when they create a button and leave the key-assign flag out. The particle switch also still refers to the old dust enum name.

Right now the image-based NewButton overload and NewButton_ByCenterXY both require `setKeyAssign` as a positional argument, and then hand everything to the texture-based NewButton. The only way to change the click sound is to set `button.SE_Clicked` on the returned button afterwards. The new scene code wants short calls like the ones the Button class now allows. There, SetNormalImage, SetPressedImage and SetImage are getting default values for `setKeyAssign`, and SetImage also gets a default for `pressed`. So I'll default `setKeyAssign` to false here as well. Because it already sits before other optional parameters, existing positional calls keep their meaning.

For the sound I'll add two trailing optional parameters, `enableAutoPressedSound` and `sePressedOverride_seNumber`, which default to false and -1. Putting them last means no current caller changes. Both helpers will pass the built button through one small static helper. That helper sets SE_Clicked only when the flag is on and the number is zero or more, and then returns the button. A helper avoids writing the same post-construction code in two places. It also avoids adding a parameter to the texture-based NewButton and touching its many callers. With the defaults, or with the flag on but a negative number, the button keeps whatever sound NewButton gave it. The centre variant still does its half-width and half-height offset on the loaded texture before building the button. The slice variants stay as they are for now.

The Particle enum member is being renamed to Dust, so the case label in the particle switch has to follow it. Otherwise this won't compile. Other places using the old name still need a look.

A test should pin down four things. With default arguments, SE_Clicked is left unchanged. With the flag on and a number of zero or more, SE_Clicked equals that number. With the flag off, or with a negative number, SE_Clicked is left alone. And the centre variant still places the button at the same position.